When two adjacent animal fields or ponds of the same race merge, the absorbed one stays registered on the farm as a stale duplicate. Separately, loading a save can stop early and truncate the data if a stream read returns fewer bytes than the full buffer. Both should behave correctly.

In the merge code, when `animalFieldContents.Definition.Race` matches `animalFieldContents2.Definition.Race`, the second field calls `Merge` on the first, and both tiles get `StateChanged(true)`. The absorbed `AnimalField` is never unregistered, so the farm probably keeps it in its collection and it may keep being updated, counted or saved. The pond branch has the same gap. I'll hold the absorbed object in a local before merging and then pass it to `RemoveAnimal` or `RemovePond`. I still need to check that `Merge` doesn't rely on the absorbed object staying registered, and that removing it doesn't also clear the tiles now owned by the surviving field or pond.

In the load path, the copy loop keeps going only while `num == 1024000`. `Stream.Read` can return fewer bytes than requested before the end, so a short read cuts the save data. I'll loop while `num > 0`, which is the usual end-of-stream test. Tests should check that a merge leaves a single registered field or pond, and that a save larger than 1024000 bytes loads fully from a stream that returns short reads.